The recalculation form shows wrong figures when the spec sheet is set to a unit system other than SI. The fluid in and fluid out temperatures it starts with are taken from the main form's displayed values, not its base values, so they come out wrong whenever the display units differ. Recalculated cells also show the engine's raw base-unit figure, next to a new value that is in display units. They are sometimes rewritten when nothing has really changed. Both figures should appear in the units the spec sheet uses, and they should be compared in those units.

When the form opens, it fills Duty, AirOn and FlowRate from the base values on MainForm, but FluidOn and FluidOff get DryCFluidIn.Value and DryCFluidOut.Value. That mixes a display-unit number into a BaseValue. In SI, where the display unit probably matches the base unit, this goes unnoticed, but in any other system it is off. Reading BaseValue for both fixes it and makes all five fields consistent.

The cell update has the same kind of mismatch. The cell's first figure (val, taken from the cell text) is in the spec grid's display units, while att.Value from the recalc XML is in base units. Today the two are compared as strings and then formatted together into TempRecalcFormat. So a cell can be rewritten when the two values are really equal, and the new figure shows in the wrong unit. I want to convert the attribute into display units before both the comparison and the formatting. The column on the results "row" table may carry a "UnitCategory" extended property. From that I can build a Variable, set its unit with UnitCategory.UnitBySystem for MainForm.SpecificationGridUnitSystem, set BaseValue from an invariant-culture parse, and format it with "V". This needs SpecificationGridUnitSystem to be Friend instead of Private. A column with no unit category, or one missing from the table, falls back to the raw text unchanged. When att is Nothing the behaviour stays as it is.

One open question is whether "V" produces exactly the same text as the grid cells. The comparison is a plain string match, so a difference in decimal places would still trigger a rewrite. That needs a check. Double.Parse also throws on non-numeric text in a column that has a unit category. Tests should open the form in a non-SI system and check the fluid temperatures. They should also cover a recalc whose base value equals the displayed one, which should leave the cell alone, and one that differs, which should show both figures in display units.